The note-import test on the reserves plan builds a PlanViewModel by hand and fires its commands directly: pick note, plan tap, quick-creation add. That skips the real page, the menu entry, the PDF renderer's tap handling and the wizard's validate button, so a broken binding or wiring there would go unnoticed. The test should drive the flow the way a user does. It should open the plan through the site, choose "import note" from the menu, tap the drawn plan and validate in the wizard. It should still check that the reserve is stored.

Right now the test news up PlanViewModel(s.Site, s.Plan, s.Service), calls InitAsync, and then runs PickNoteCommand, PlanTappedCommand with Point(0.5, 0.25), and AddQuickCreationCommand itself. The picker popup, the web view callback and the stored ReserveOprModel are real. Everything between the user and the view model is skipped. The menu item bound to the import command, the LayeredPdfView turning a screen tap into a page point, and the validate button in the creation wizard are never touched. A regression in any of them would pass this test.

I'll get the view model from the page that s.OpenPlanAsync() returns, so the page and its bindings exist. Then I'll tap by wording through ReserveSite.Tap: Wording.Business.importNote under "menu", and later Wording.Skeleton.validate under "tap". That matches how the export test elsewhere now taps "OK" instead of running ExportCommand. For the plan tap I call DocumentView.NotifySingleTapped(100, 75) on the single LayeredPdfView. The coordinates have to map to the old page point (0.5, 0.25), which probably means a 200 by 300 page in the test host. That needs a look, and a short comment should say what the numbers mean. Using Single() also checks there is exactly one plan view on screen.

The existing waits stay in place: IsInAddMode, CreationWizardOpened, then !CreationWizardOpened. I still hold vm to observe state, but I stop driving through it. The test must still pin the same outcome: the note's title, content and image end up on the stored reserve. The new SolbeRia.XForms.PdfViewer using is needed for LayeredPdfView.